Several test classes copy the same steps to fill in a text-entry dialog: cast the top dialog, set its input text, press a named button. Whenever the dialog API changes, every copy has to be edited. The test suites should share one way to do this.

Right now, SchemeStoreTests, PolishTests, StartTests, EditorTests, CalibrationScreenTests and BindingTests all do the same three steps. Each casts scene.Dialogs.Top to TextEntryDialog, sets InputField.text, and calls Press with "Copy", "Create" or whatever the caller passes. Some of them import RebirthClient.Common.Menu.Dialogs only for this. Others write the full type name inline. The static Game class already holds shared test helpers such as Frames and the scene loader, so the helper goes there. It takes the scene, the text and the button label. That moves the Dialogs import into Game and lets several test files drop theirs.

The helper returns the dialog. BindingTests' Name returns it to its callers, probably so they can inspect it after pressing, and the other callers can ignore the return value. I'll leave Game.Frames out of the helper, because CalibrationScreenTests, StartTests and EditorTests advance frames right after entering text and the other callers don't. The cast still fails if the top dialog is not a text-entry dialog, and that is fine for tests. The existing tests already cover the helper, and they should pass unchanged.